Two formatter problems need fixing. With AndOrPosition set to Trailing, AND/OR connectives don't break the line after them, so conditions run together on one line. In the select list, LEFT(...) and RIGHT(...) string calls get treated as join keywords and broken out onto join lines. Trailing mode should put each following condition on its own indented line. LEFT/RIGHT function calls should stay in place.

In the PostgreSQL formatter, when an AND/OR keyword is written I append it and clear _atLineStart, then return. For trailing position, nothing moves the next condition to a new line. I'll add a NewLine followed by WriteIndent(1) right after the append, only when _options.AndOrPosition is Trailing. Leading mode stays as it is. The MySQL, Oracle and SQLite formatters need the same change. OUTER also needs to go into their JoinKeywords sets so LEFT OUTER JOIN stays together. That word already appears to be missing from those lists.

For LEFT/RIGHT, the join branch fires whenever the word is in JoinKeywords and _parenDepth is 0. A select-list call like left(name, 3) sits at depth 0, so it's misread as a join. Checking only the previous token wouldn't separate the two cases. The next non-whitespace token does: "(" means a function call. I'll scan forward from idx, skipping Whitespace tokens, and return false at the end of input. Comments between the word and the paren probably aren't handled. Tests should pin "LEFT OUTER JOIN" staying on one line, trailing AND/OR breaks with an indent, and LEFT(name, 3) and RIGHT(name, 2) each remaining as their own item in the select list.